The networking manager script is cluttered with small noise that makes it harder to read and review. Each key-press handler for hosting, joining, serving and local play uses an empty if-branch followed by an else. The server register and remove coroutines copy the port into a throwaway local. The localhost address goes through a pointless variable. Casts and parentheses around Instantiate results and gameObject lookups are redundant. I want these cleaned up so the logic reads directly, with no change in behaviour. This is part of a wider tidy-up across the game scripts.

The networking manager's Update polls four keys: I, O, K and L. Each handler is written as "if (select) { } else { select = true; ... }". The empty first branch carries no meaning. The real intent is "only act once, if nothing has been selected yet". Inverting the condition to a single "if (!select)" block says that directly. It keeps the same guard: the first key pressed sets select and starts the server, client, host or local join, and later presses do nothing.

The coroutine that registers the server and the one that removes it both copy serverPort into a local portNum before passing it to form.AddField. That local is never reassigned. In the register coroutine, serverPort is read after the name request has been yielded on. In the remove coroutine, it is read after a half-second wait. The local copy is taken at the same moment the field would be added anyway, so passing serverPort directly sends the same value. SetLocalIPAddress likewise assigns a "localhost" string through a local. Inlining the literal is equivalent.

Several spots cast or parenthesize for no reason. The disconnect handler and SetupConnectedPlayerOnServer wrap conn.playerControllers[0].gameObject in parentheses before reading .name. The spectator-spawn paths write (GameObject)Instantiate(SpecPrefab, ...). SpecPrefab is probably declared as a GameObject, and the generic Instantiate overload then returns the same type, so the cast is dead weight. I should confirm the field's declared type before dropping the cast. If it were typed as Object, the non-generic overload would be chosen and the assignment would no longer compile. The same reasoning applies to the matching Instantiate calls elsewhere in the project: the player clone spawns in the stats script and the placeable shield spawns in the shield handler.

I am deliberately not restructuring anything beyond that. One option would be to fold the four key checks into a table or a shared helper, since they are nearly identical. That would change the shape of the code more than this cleanup warrants. It would also make it less obvious which key maps to which start mode, so I keep four explicit blocks. The broader pass across the codebase follows the same rule. It inlines one-use locals, drops redundant casts and .gameObject hops on values that are already GameObjects, removes branches whose arms are identical, and compares a char directly instead of converting it to a string. In the ammo and health sliders, casting only the numerator keeps the division floating-point, because the int denominator is promoted.

Edge cases to keep in mind are mostly about preserving evaluation order and null behaviour. The disconnect handler still checks conn.playerControllers.Count > 0 before indexing. Removing parentheses does not change that short-circuit. SetupConnectedPlayerOnServer indexes [0] unguarded, as it does today, and I am not altering that. Inlining GameObject.Find chains in other scripts keeps the same lookups, so a missing _GameManager fails the same way as before.

For verification, this is a pure refactor. The useful check is that the project still compiles and behaves identically. Pressing I, O, K or L should start the corresponding mode exactly once, and a second key press should be ignored. Server registration and removal should still post the same name and port fields. A local join should still target "localhost". A player being added as a spectator or switching to spectator should still spawn the spectator prefab and clean up as before.